The CpTd5339Class coclass wrapper, like the other trade-DIB classes in CPTRADELib, declares `_ITdDibEvents_Event` among its interfaces but exposes no `Received` event. C# callers can only subscribe by casting to the event interface. Subscribing to `Received` directly on the class should work, the same way it does for standard interop class wrappers.

CpTd5339Class is a ComImport class. It carries `ComSourceInterfaces("CPTRADELib._ITdDibEvents\0\0")` and lists `_ITdDibEvents_Event` as an implemented interface. Its body, though, declares only methods such as GetHeaderValue with DispId and InternalCall. The event member that the source interface implies is missing, so `obj.Received += ...` on the class type fails to resolve. The same gap appears in the sibling classes: CmeOrderClass, CmeBalanceClass, the CpTd03xx family, and the others. I will make the same fix in each one so the surface stays consistent.

The fix is to declare `Received` as a public virtual extern event of type `_ITdDibEvents_ReceivedEventHandler`. Its accessors should use InternalCall with MethodCodeType.Runtime, matching the InternalCall that the existing extern members use to get their runtime-supplied bodies. I won't write managed add/remove bodies that hook connection points myself, because a ComImport class leaves implementation to the runtime. A test should build a class instance, subscribe and unsubscribe `Received` without a cast, and confirm the handler fires after a request completes.